Saving an existing credit note loses its item lines. When a user edits a saved credit note and saves it, the lines that were already on it disappear. Only lines added during that edit come back when the note is reopened. Every line on the grid should be stored on every save, whether it is new or old.

Credit notes are also filed under different module names depending on the path. Opening a note records it as a draft, while saving records it under a sales-invoice credit-note name. The recent-document list and attachments should use one consistent credit-note module name.

The save routine calls `tCreditNoteItem.DeleteAll(CreditNoteID)` before it walks the grid. For each row that is not empty, it then chooses a path. When `tID == 0` it calls `Add`. Otherwise it sets `tCreditNoteItemInfo.CreditNoteItemID = tID` and calls `Update`. The comment there already says those rows rely on `Update` re-creating them after the delete. That probably doesn't happen, since an update against a row that has just been deleted most likely touches nothing. That would explain why the old lines vanish.

A second problem comes from reusing one `tCreditNoteItemInfo` for every row. `CreditNoteItemID` is only assigned on the update path, so a later row can carry an ID left over from an earlier one.

I could try to make `Update` insert when the row is missing, or drop the `DeleteAll` and reconcile rows one by one. Neither fits the way this routine is built: it already rebuilds the whole set of lines. So every surviving row should simply go through `Add`, and the per-row ID no longer matters. The existing condition that skips empty rows, checked against `Amount` among other fields, stays as it is. I still need to confirm that `Add` ignores or overwrites `CreditNoteItemID` on the shared info object, so a stale value can't leak into an insert.

For the module name, the attachment reference update, the recent-document call on save, and the recent-document call on load in the other form should all use the same credit-note module name. One thing still needs a look: attachments saved earlier under the old name may no longer be found by lookups that filter on module name.

The success message box should refer to `MESSAGE_SAVE_SUCCESS` and `TEXT_SUCCESS` directly, and I need to check that those names resolve in this form's scope.

A test should cover three cases. First, open a saved credit note with several lines, add one, save, reopen, and check that the line count and values match. Second, save twice in a row with no edits and check that no lines are duplicated or dropped. Third, check that opening and saving the note produce a single recent-document entry under the same module name.